Under Tools > Options > Team Repository, only the Web Browser page is shown. The general preferences have no place in the dialog: showing alerts, enabling current work and clearing history. Users should find a "General" page next to Web Browser so they can change these settings from Visual Studio.

The WorkItemUI package registers its option pages through ProvideOptionPage attributes on the class. Right now it registers only WebBrowserOptionPage, under the "Team Repository" category with the page name "Web Browser". A general page class now exists in the preference pages namespace. It derives from TeamConcertOptionPage and hosts GeneralOptionUI, but nothing registers it, so Visual Studio never lists it. The fix is one more ProvideOptionPage attribute for GeneralOptionPage: same "Team Repository" category, page name "General", and the same 0, 0, true arguments as the web browser page, so both sit under one node and behave alike.

The page could have been registered from another package. I keep it beside the existing attribute because this package already owns the category. This file probably needs a using directive or a namespace check so GeneralOptionPage resolves. The registration data has to be regenerated for VS to see the page. A test should check that the General page appears under Team Repository and that its settings persist.